The two pattern test cases, DynamicPatLoadTest and DynamicPatUpdateTest, are hard to read because their local names describe the wrong things. The bin and log name is called "getName", the result of the pattern memory comparison is called "CurrentDynamicPatLoador", the log text builder is "KBinInfoBuilder", and a stale "Step1. Create a …" comment suggests that an object is being constructed. Anyone maintaining the binning or logging has to work out what each one really is. The names and that comment should say what the values are. Log output, bin names and binning behaviour must stay exactly as they are.

Both test methods follow the same shape. They build a list of active sites from the channel map and call base.PATTERN.CompareRamPat with the pattern name. They walk the returned key/value pairs, write each pair they reach into a StringBuilder, and fill either passSites or failSites with the whole active-site list. Then they look up binning info, update site state, log, and bin. Everything hangs on one string, "API_DynamicPatLoadTest" or "API_DynamicPatUpdateTest". That string serves as the log heading, the key for GetBinningInfo, and the fail bin passed to BinHandler.Binning. Naming it getName hides all three uses.

The problem is only the names. CurrentDynamicPatLoador reads as if it loads something, but it holds the per-entry comparison outcome: true where a site's pattern memory matches the pattern. The comment above it tells the reader to "create" something, and nothing is created. KBinInfoBuilder mentions a "KBin" that exists nowhere else in these methods. KeyValue says nothing about what one entry stands for. I plan to use binName, siteResults, resultInfo and siteResult, because each one names the role the value plays in these lines. I also plan to replace the stale step comment with one sentence saying what CompareRamPat returns.

I keep this strictly to renames and comments. The loop has notable logic: one false entry copies the whole active list into failSites and stops, and every true entry overwrites passSites with that same list. That logic could be questioned. The two methods also call LogRawText and LogBoolean in opposite order. Changing either one would change behaviour, so it belongs in its own change, where it can be reviewed on its merits. Here I leave every statement and its order exactly as it is. A reviewer can then confirm quickly that the change only renames.

The edge cases are about keeping values identical. The literal strings assigned to binName must stay byte for byte the same. Bin lookups and the fail bin depend on them, and so does the header line built in the interpolated AppendLine. I need to check that binName, siteResults, resultInfo and siteResult do not clash with another local, parameter or base-class member reachable from these methods. A clash could silently bind to the wrong symbol. The logged key/value lines, such as "PassSites:" and "FailSites:", keep their exact text. Downstream parsing of the raw log probably depends on that format.

I should search the project for other methods that still use getName or CurrentDynamicPatLoador for this same pattern and decide whether to rename them too, so the style stays consistent. Nothing outside these methods refers to their locals, so no caller has to change.

A test should pin down that behaviour is unchanged. For a comparison result that is all true, one that contains a false entry, and one that is empty, it should capture the raw text log apart from the timestamp line. It should also capture the arguments to UpdateSiteState, GetBinningInfo and both Binning calls. These must match what the methods produce before the rename: the same bin names, the same pass and fail site arrays, and the same log lines in the same order. If such a fixture does not exist yet, the comparison can be done by running both methods once before and once after on a known site setup.